When a recipe is edited with formula's Modificar, the date chosen in the form is not saved. The method receives a fecha argument, but it only updates the finished product and FECGRA, so the recipe's FECHA keeps its old value. Editing a recipe should store the date the user picked, as well as the product and detail lines.

Right now Modificar runs an UPDATE on PRODUCCIONFORMULA. It sets CODPRODUCTOTERMINADO and FECGRA = GETDATE() for the given CODFORMULA and CODEMPRESA. After that it deletes the recipe lines and reinserts detalles, numbering them from 1. The fecha parameter is accepted but never used, so a date change in the edit screen is silently dropped. The fix is to add FECHA to the same UPDATE. I'll pass the date as a parameter, @Fecha, rather than concatenating it the way the other values are. Building a date literal from a Date depends on the thread culture and can swap day and month or fail to convert in SQL Server. A typed parameter avoids that.

The catch is that iCmd is reused for the later delete and insert statements. A parameter left on it is harmless unless those statements add their own @Fecha. That still needs a look, and so does whether iCmd arrives with leftover parameters from an earlier call. I'll update the summary comment to mention FECHA. A test should edit a recipe with a new date and check that FECHA changes while the lines are still renumbered from 1.